When building a route package fails during the read-only queries, the read transaction opened at the start is never closed. The transaction stays open after the error. A failure before the data read completes should end that transaction cleanly instead of leaking it.

At the start, the method calls DBManager.Transaction.Begin() and gets transactionId. It runs the read-only queries under that transaction and commits it once the package data is complete. After that it opens a separate transaction, tranConsultaActualizar, to bind the route to the device. The catch block around all of this only wraps the error with the query text and rethrows. So if any read query throws before the commit, transactionId is left open. I want a rollback in that catch, but only when the read transaction has not been committed yet. Rolling back after a commit would be wrong. An exception from the binding stage would also land in this same catch.

A local flag, set to true right after the commit, is the simplest way to tell the two cases apart. Restructuring into nested try blocks would work too, but it touches far more code. How the binding transaction gets cleaned up on its own failure still needs a look. One edge case: if Rollback itself throws, the original message is lost. That is probably acceptable here. A test should force a read query to fail and check that transactionId is rolled back. It should also make the binding fail and check that no rollback is attempted on the already-committed read transaction.